The service helper methods in Common.Client.Windows.Helpers start external "net" and service-creation processes and never release the Process objects. This leaves OS handles open until garbage collection. Each launched process should be cleaned up deterministically once its exit code has been read.

StopSystemService starts "net stop" on the RemoteSupportSystem-Service. The method that creates and starts the service runs two more processes, one from createProcess and one from startProcess. It waits for each to exit and reads its ExitCode to log errors. Process wraps native handles and implements IDisposable. Here each instance is only held in a local variable, so those handles stay open until a finalizer happens to run. That is wasteful for code that may run repeatedly.

The simplest fix is a using declaration on each local. Disposal then happens at the end of the enclosing scope, after WaitForExit and the ExitCode checks, so those reads still see a live object. Wrapping each process in explicit using blocks would work too, but it adds nesting for no gain. I should confirm the project's C# language version supports using declarations. Process.Start can return null, and disposing a null using variable is fine. The existing dereference behaviour stays unchanged.